Several comments in the XML helper code say "BRADENO" where they mean the UTF-8 byte order mark. The term is confusing and unsearchable, and a reader can't tell what the BOM-stripping logic is about. The comments should use the standard term "BOM" so the intent is clear.

DeserializeFromXml encodes the string to UTF-8 and passes the bytes through RemoveUtf8ByteOrdermarkIfFound before the XmlSerializer reads them. The comments there explain that a leading U+FEFF becomes a UTF-8 byte order mark and gets removed. They also explain that input no longer than the preamble from Encoding.UTF8.GetPreamble() comes back unchanged, so a bare three-byte mark stays. Those comments call the mark "BRADENO", a word whose origin is unclear. The same word appears in the SimpleXmlSerializer summary and in the note on the null encoding passed to XmlTextWriter.

I replace it with "BOM" everywhere it appears and leave the wording around it alone. The method name already spells out "ByteOrdermark", so the short form fits. Nothing executable changes, including the `<=` length check, so behaviour stays the same and no test is needed. I'll search the project for any other occurrences of the odd term.